The microphone picker in the voice settings has a level bar next to it, but the bar never moves. A player choosing an input device has no way to tell whether the chosen microphone actually picks up sound. The bar should show the live loudness of the chosen device while the picker is on screen, and this should work whether or not voice chat is already recording. When the panel closes, the device should be released again.

Right now VoiceMeter holds only a Level RectTransform and has no behaviour, so nothing ever sets the bar's width. I'll give it an Update that finds a recording clip for the device named in ProximityVoice.Device, reads the samples that arrived since the last frame, and sets Level.anchorMax.x to the clamped peak. If no new samples arrived the peak is 0 and the bar drops. Unity's recording clip is a ring buffer, so I count new samples as (now − readAt + samples) mod samples and read from the last position. When voice chat already records that device, ProximityVoice.Recording hands me its clip and I only read from it. Calling Microphone.Start a second time would clash with voice chat's recording. When voice chat isn't recording, or the selected device changes, I start my own one-second looping clip at ProximityVoice.Rate and mark it _own.

Tearing down needs care. On destroy, and before I start a clip of my own, I call Microphone.End only if I own the recording and voice chat hasn't taken that device in the meantime. Otherwise closing the panel would cut off live voice. ProximityVoice needs a small accessor that returns its clip only when it matches the device, with null treated as "". A test should open the microphone setting, confirm the default device is recording, feed alternating 0.5/−0.25 samples, and expect a bar width of 0.5. After a frame with no input it should expect 0. After closing the panel the device should no longer be recording.